The map that opens after a challenge closes has only a coarse test today, and too much of its behaviour is unchecked. Nothing verifies which levels appear around the current one or what happens near level 1. Nothing checks which levels are numbered, where the digits sit, or that the unlocked stage is the challenge. Also unchecked: that the camera hint animates only once, that the map ball resumes its motion and faces its velocity after a stop, and that the worn ball skin's trail shows on it. I want tests that pin all of this down so regressions surface.

The existing map test starts on level 6, closes the challenge, and then checks a few things. The map is active, stages are laid out, and the ball sits on some stage's ball position. The ground mesh exists, a swipe moves the camera, and Play returns to a game scene with a `ChallengeStage` and the shot armed. It says nothing about how many stages there are, which one is unlocked, or what the `MapNumber` objects show. It also leaves the map ball's own movement and the hint animation untested. I'll extend this test rather than write a parallel one, because its setup already reaches the map state I need.

Some state has to be arranged before the map opens. The `yOffsetAnimationInfo` on the inactive `MapUI` gets an `AnimationTime` of 1, so the hint tween is short and predictable. For the trail I take the first ball-type good from the `MapBall`'s `coolShopGoods`, attach a child named "Trail" with an `EffectHandler` to its `SkinPrefab`, and make it the current ball skin in the profile. Then the map ball has a trail to show when it dresses itself with the worn skin.

To check the window consistently I'm adding a helper, `AssertMap(stagesCount, first, last)`. It checks that there are that many `MapStage`s and that the map ball sits on the single unlocked stage. It also checks that the `MapNumber` names, sorted as integers, are exactly first to last. Numbers begin at the current level, not at the window's first level. Finally, the number's digit meshes, meaning the `MeshFilter`s below the number that are not its direct children, must have an x between `-PlayerAnimation.X_POS - 1` and `-PlayerAnimation.X_POS + 3`. For level 6 the window is levels 4 to 10, so that is seven stages numbered 6 to 10. The unlocked stage must be `StageType.Special`, and after Play the built stage's `Type` must be Special too.

For the hint, `DOKill` on the `cameraTutorialAnimation` rect transform returns how many tweens it killed. Asserting 1 catches the case where the swipe-available path starts the tween more than once. For the ball, I call `StartMove`, give the rigidbody a velocity of `Vector3.right * 5`, and wait briefly. Forward x should then be 1 to three places. After `StopMove`, a wait and `StartMove`, the velocity should be restored exactly, which pins that a stop saves the velocity and a resume restores it. Calling `SetOnNewStage(stages[0])` and then finding the "Trail" effect active covers the re-dressing path as well as the first one.

The early-level edge case needs its own theory, because it enters through the menu's challenge button and the welcome popup rather than the `Away` flow. I choose its rows so the lower edge of the window is exercised. Level 1 should give five stages numbered 1 to 5, since the window's levels before 1 are left out. Level 3 should give seven stages numbered 3 to 7, where the group's levels come in order before generated ones. Each case then clicks Play and checks the map is closed.

No production code changes with this. If any assertion fails, the fix belongs in the map code, not in looser expectations. The theory's click paths, such as "UI/Popups/ChallengeWelcomePopup/startButton", still need a look against the real hierarchy. So does the digit x bound against how `MapNumber` places its digits.